The binding tests do not cover two parts of the BACnet wrapper surface. One is the create-object and delete-object service classes. The other is the cache's object property values collection. Add test coverage so that regressions in how these are exposed or behave are caught. Confirm that unbound services report failure, and that cached property values can be added and looked up by exact key.

The served-value test constructs a ServedValue, checks that OnReadProperty returns false, and checks that the call counter reaches 1. It never touches the object-management services. I'm appending one assertion there: a freshly constructed CBACnetServiceCreateObject and CBACnetServiceDeleteObject, each executed against an empty CBACnetAddress, both return false. Combining them with a logical OR in a single Assert.False keeps it compact. The cost is that a failure won't say which service returned true. Also, if create returns true, delete is never called. I accept both because the intent is only "neither succeeds without configuration".

The driver/cache test already round-trips SetMaxCacheQuantity. I'll extend it to fetch GetObjectPropertyValues from the cache and add an entry for device 1234, analog value instance 1, present value. A lookup with the same key must be non-null. A lookup that differs only in instance number (2) must be null, which pins down exact-key matching rather than a loose match on device or type. That pair of lookups is what the test should guarantee.